The rendering surface classes are hard to read and maintain because their internal members have names that say nothing about what they do. The stored pixel width and height look like a handle and a parent window. The allocation routine, the shared-bitmap clone, the "flatten onto white" flag, the raw pixel writer, the capacity check and the bitmap swap all carry names that seem to belong to other subsystems. I want every surface type to use names that describe its real behaviour, with rendering output and public behaviour left exactly as they are. Today anyone touching pixel offsets or buffer sizes has to work out what each member means before changing anything.

In the RGBA byte surface, the constructors call `ProcessSymbol`. That method stores the width in `idHandle` and the height in `parentWindow`, allocates `width * height * 4` bytes, sets the channel count, colour space and surface type, and builds `Bounds` from x and y plus those two fields. The two fields then drive every row-major offset. `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` all compute `4 * (y * idHandle + x)`. The sub-region copy uses the same stride, `SortQueue` writes `idHandle * parentWindow * 4` bytes to the stream, and the gray-alpha conversion loops over `parentWindow * idHandle` pixels. `BuildNetwork` returns a new surface that shares the same `bitmap` array. `JoinEmulator` checks whether `width * height * 4` fits in the current array. `ExitServer` swaps in a new byte array, and `RebuildTextFile` gates the in-place blend onto white.

Nothing here is broken at runtime. The problem is that none of these names tell you what the member does. A reader who sees `y * idHandle + x` has to work backwards to find out that `idHandle` is the row stride in pixels. That is exactly where an off-by-stride mistake would slip in. The fix is to give each member a name that matches its behaviour: `PixelWidth` and `PixelHeight`, `AllocateBitmap`, `CreateSharedBitmapSurface`, `FlattenOntoWhite`, `WriteRawPixels`, `CanHold` and `ReplaceBitmap`.

I'm choosing a straight rename over two cheaper options. One is adding comments next to the old names. The other is adding well-named wrappers that forward to the old members. Both leave the misleading names in place and give two spellings for the same thing. These members are overrides, so the names must change on the base class declarations too. The change also has to land in every derived surface at once: RGBA int, ARGB int, BGRA byte, and any other surface types that override the same members. Otherwise the `override` keywords stop matching and the build fails. Callers elsewhere in the rendering code that read the width and height fields or call these methods also need updating. The compiler will find all of them.

Behaviour must not move at all. The offset arithmetic, the `* 4` byte factors in the byte surfaces, the `<=` comparison in the capacity check and the shared `bitmap` reference in the clone all stay the same; only the identifiers differ. The blend comment still describes the same formula and the same handling of opaque and fully transparent pixels. Zero-sized surfaces from the parameterless constructor still allocate an empty array and produce degenerate bounds at the origin. I'm leaving `EditProcess` and `ConnectBuilder` as they are for now, so this change stays limited to members whose meaning I'm sure of.

To keep the edits mechanical, I'll rename the width and height together in each file. Mixing them up, for example putting `PixelHeight` where the stride belongs, would still compile and silently corrupt indexing. So I need to check every offset expression to confirm the stride term is the width.

Tests should pin down the behaviour the rename could disturb:
- Round-tripping pixels through `SetPixel` and `GetPixel` at non-zero coordinates on a non-square surface, so that any swap of width and height shows up.
- `Bounds` after allocation at a non-zero origin.
- The exact byte count written by the raw pixel writer.
- The capacity check at exactly the buffer size and one pixel above it.
- The shared-bitmap surface seeing writes made through the original.